The finding engine labels a metric change using the previous finding's status. It treats only a missing or "resolved" previous finding as closed. So when the previous finding was "one_off" or "insufficient_history", a change that is now beyond threshold gets a trend label ("worsening", "improving" or "persistent"). A change that falls back below threshold is reported as "resolved". Those earlier statuses were never open issues. A new breach after them should count as "new", and a quiet period after them should count as "one_off", not "resolved".

Today the status expression in OntologyFindingEngine treats a previous finding as still open whenever it exists and its Status is not "resolved". That decides two things. Below threshold, an open previous finding yields "resolved", and otherwise the change is "one_off". Above threshold, with no seasonal baseline explaining it, a non-open previous finding yields "new", and an open one is compared against PreviousDirection and PreviousRelative to pick "worsening", "improving" or "persistent". Because "one_off" and "insufficient_history" count as open, a trend gets computed against a prior change that was never tracked as an ongoing finding. It also lets a quiet period "resolve" something that was never open.

I'll pull the openness test into a single previousOpen boolean that excludes "resolved", "one_off" and "insufficient_history". Both branches then read from it. That keeps the below-threshold and above-threshold paths agreeing on what "open" means, instead of patching only the "new" condition and leaving the resolved branch inconsistent. It is a small change to the ternary chain. A named set of closed statuses could be tidier, but for three literals an inline check next to the comment is clearer. The comment needs updating to list the statuses that restart as "new". The seasonal check still comes before the new/trend decision, so "seasonal" still overrides.

Tests should pin four cases. A previous "one_off" or "insufficient_history" finding followed by a beyond-threshold change yields "new". The same previous statuses followed by a below-threshold change yield "one_off". A previous "persistent" or "worsening" finding still produces "resolved" below threshold, and still gets trend labels above it. I should also check whether other statuses exist that the engine might emit and that should count as closed.